In the record-removal path, the local holding a record group's ID is named `rid`. That reads as "record ID" even though it holds the ID of the group. Rename it so the name says what it is. That way readers of the delete bookkeeping don't mix up record and group IDs.

When a record is removed, the current code first looks up its group through `_recordGroupGraph.GetRecordGroupByRecordID` and stores that group's ID in `rid`. It then removes the record. If the graph no longer contains that group, it adds the ID to `_deletedRecordGroups`. The name `rid` is misleading right next to `r.ID.Value`, the actual record ID. Someone reading it could easily think the record's own ID is being checked with `ContainsRecordGroup` or added to the deleted groups. I'll rename it to `recordGroupID`, which spells out the type of entity. That matches the clearer naming being applied across the rest of the codebase.

This is a rename only. The order stays the same: the lookup still happens before the removal, because afterwards the record no longer leads to its group. The condition and the set it adds to are unchanged. No new test is needed. Existing tests should still show that emptying a group reports that group as deleted and that the record stays in the deleted set.